Code that lifts a ground unit into the air and lands it again has no shared layer name to use for either state. Code that checks whether a unit may stand at a networked position also lacks one mask for what blocks a unit. Each caller hard-codes its own layers, and these can drift apart. One shared definition of each is wanted.

The Layers class holds layer indices such as AirUnits, Army and Ground, and there is a Masks class with MovementBlockers. There is no name for "the layer of a lifted ground unit", "the layer it returns to on landing", or "what a unit may not stand inside". Callers elsewhere, probably the ground-contact and spawn-position code that now uses CollisionUtil.FindCollisionFreeRandomPosition, would otherwise repeat AirUnits, Army or the blocker mask by hand. I add constants that alias the existing values instead of creating new physics layers, so the physics layer matrix stays as it is.

The landing layer is Army, because only army units are lifted. A non-army ground unit would land on the wrong layer, so the lifting code still needs a look to confirm that restriction holds. The raycast constant is a mask, not a layer index, even though it sits in Layers. The doc comment should say so, because passing it to 1 << would be a bug. A test should check that each constant equals AirUnits, Army and Masks.MovementBlockers.